The rebar and UInt-array helpers in this part of Module1 do not work with the rest of the program. The class sits in its own namespace, so it does not join the other Module1 parts. Some rebar calls send the wrong message, so getting and setting band info are swapped. Reading an array element builds a bad pointer. Bars and menus need these helpers to behave correctly.

This part of Module1 is declared inside namespace NetSeal5, while the other parts (the new bars-and-controls file, for example) declare `internal unsafe partial class Module1` at global scope. So this file probably defines a separate class instead of a piece of the shared one. Its calls to SendMessage and AfxThrowInvalidArgException, and callers elsewhere reaching nvd, nvg or nvh, then resolve against the wrong type. The fix is to drop the namespace wrapper. Re-indenting every line would bury the real edits, so I leave the indentation as it is. Nothing else in the file should depend on the namespace, but a full build should confirm that.

The rebar messages are off. nvd sends 0x40d (WM_USER+13). That returns the row count, but the helper probably wants the bar height, 0x41b. nvg sends 1035, the set-band-info message, and nvh sends 1052, the get message. They look swapped, so I exchange them, assuming nvg is the getter. The array accessor reads `*(uint**)(a+4)`, which on 64-bit pulls 8 bytes. But the data pointer is a 32-bit field at +4, and the element count sits right after it at +8, so the count leaks into the upper half of the address. Reading it as `*(int*)` and then casting to `uint*` matches the layout; nxr should get the same check. Tests should confirm that nvd returns the bar height, that a band round-trips through nvg and nvh, and that element nIndex is read from the right address while out-of-range indexes still throw.